When the player leaves and re-enters a level trap, a new damage loop starts while the earlier one is still running. The player then takes damage from several loops at once. Re-entering the trap should give exactly one damage loop, so damage stays at the intended rate.

Right now LevelTrap starts DelayDamage with StartCoroutine in two places and keeps no handle to it. One place is the trigger path, when isPlayerInside goes from false to true. The other is the kill sequence, after the pausable one-second wait. Leaving clears isPlayerInside, but nothing stops the routine that is already running. So the next entry, or the restart after a kill, can stack a second DelayDamage on top of it, and damage ticks add up.

I'll keep the Coroutine in a field and assign it wherever DelayDamage starts. On entry I'll stop the stored routine if it isn't null before starting a new one. That is simpler than adding guard flags inside DelayDamage. The kill path only records the new handle, so whether it can still overlap a running loop needs a look. I also need to check whether DelayDamage has its own exit check against isPlayerInside. A test should enter, exit and re-enter quickly and confirm the damage rate matches a single loop.